The test driver in PulseConsole's install folder picks what it does by job codes ("C6", "C9", "C10"). The test names carry the same codes (C1–C10, U1–U3). The codes say nothing about what is being exercised. They also collide: C6 names both the open-files check and the SOSUA-log-to-event test. I want the driver's argument and the tests named for what they do, so a reader can tell what each run checks without a job list.

Right now the driver runs one pass through MainLogic.runPass and then branches on args[0]. "C6" lists /proc/<pid>/fd with ls -l. "C9" calls addToBackupSet and the related calls on po._gsosapi, then removeAllFromBackupSetUsingDB. "C10" builds PulseEvents on the pass and logs the policy events. The codes are only meaningful alongside some external job numbering. C6 is reused: it is both the driver's open-files mode and PulseConsoleTests' test of each SOSUA log becoming an event and a backup session. So I'll name the driver's modes by behaviour: "openfiles", "backupset", "policyevents". I'll also rewrite the header comment to match. The branching itself stays as it is, a plain string compare on args[0].

The driver's argument is passed from the test side through Driver(...), so the calls there have to change in step. Otherwise an unmatched argument probably falls through and does nothing. The run would then most likely still exit 0, and the output assertions would fail in a confusing way. Driver's parameter becomes sMode, not sJob. I'll also strip the C and U prefixes from the test method names in the console, console-calls and utilities test classes, and rewrite the class comment to say what is covered. The tests keep their assertions. They only need to pass the new mode strings and still pass.